Two search-model methods, SetOriginDestination and SetFlexibleDates, both require a leg index argument named multiCityLegIndex. Yet the index only means something for multi-city searches. One-way and round-trip callers have to pass a placeholder negative value, and the parameter name wrongly suggests multi-city only. Callers that are not multi-city should be able to leave the index out, and the parameter name should describe what it actually is.

Today SetOriginDestination takes an int multiCityLegIndex. After AddFirstLegIfNeeded it branches on whether the index is at least zero. If it is, SetLocations targets that one leg. A negative value falls through to the one-way/round-trip path, which is also what the doc comment says. SetFlexibleDates uses the index only when TripType is MultiCity. In that case it runs ThrowIfLessThanZero, AddLegsUntilIndex, and then sets offsets on that leg. Otherwise it ignores the index. So every non-multi-city caller must invent a value such as -1 just to satisfy the signature.

I'll rename the parameter to legIndex and give it a default of -1 in both methods, leaving the behaviour unchanged. The default has to be negative so that omitting it lands on the existing non-multi-city path. The one real edge is a multi-city caller in SetFlexibleDates that omits the index: the default -1 still hits ThrowIfLessThanZero rather than silently applying to every leg, and I want that. Callers that pass the argument by name need updating to legIndex, and I still need to check the rest of the project for those. Tests should cover three things: calling without an index behaves as -1 for one-way and round-trip, calling without an index on multi-city still throws, and a positive index adds legs up to it.